The test suite has tests that check things they are not named for. The expense test for the pharmacy category filter also checks unrelated facts about ExpenseCategoryConstants (SpecificTo, GetCommonCategories, Food versus Pharmacy). That makes failures harder to read and the suite harder to maintain. Each test should check only the behaviour it describes.

Right now the expense test captures the options offered in the compact filter select into a local list, skips the first option, and checks them against ExpenseCategoryConstants.ForIndustry(Pharmacy). After that it makes more assertions, and all but one of them do not need the rendered page at all. It checks that SpecificTo(Pharmacy) is non-empty and leads the offered list. It checks that SpecificTo(null) is empty, that ForIndustry(null) equals GetCommonCategories(), and that Food's specific set differs from Pharmacy's. Those are checks of the constants class placed inside a UI test. I plan to drop them and keep the single assertion, made inside Do. That assertion is the behaviour the test exists for: what the pharmacy shell shows in its dropdown.

Once that assertion sits inside the lambda, the captured `offered` variable is no longer needed. I am trimming other files in the same way: a stray assistant launcher test in the enum rules tests, a mapper test in the accounting tests, and an assistant proposal test. If the constant-level facts still matter, they probably belong in a domain-level test, and I still need to check whether one exists.